The ELNRFQ service no longer builds against the current shared core libraries. The e-mail sending code in the DB provider still uses the old names of the database transaction response values and imports a core namespace that is no longer referenced. The service must compile against the current libraries without changing behaviour. A valid SMTP setup should still let mail go out. An incomplete setup should still block sending and report which settings are "not set". A failure while reading the setup should still surface as a service exception.

The e-mail helpers in this provider are SendeMail, SendeMail_imageContent, SendeMail_imageContentOnly and SendeMail_fileAttachmentOnly. Each one first calls Check_eMailSetup, passing the SMTP server, user, password, port and SSL flag by ref along with oErr. It then switches on the returned Database_Transaction_Response. On Transaction_Completed it breaks out and carries on. On Transaction_Incomplete_Required_Data_Not_Compete or Transaction_Failed it sets its own result to false and returns. Check_eMailSetup returns Completed when oErr.ErrMsg is empty. Otherwise it appends " not set." to the collected message and returns the incomplete value. In its catch block it assigns Failed and then throws a PelroRioServiceException.

The project is being moved onto the leaner set of core libraries. The same effort is pruning unused usings across the service, pointing DB accessors at DBN.CommonDBName, and making ELNRFQ partial. In that library set the response enum exposes Db_Successful, DB_Unsuccessful and Db_Error, and the three old member names no longer resolve. The enum is probably reached through PelroRio.SVCLib.Core.DB, which this file already imports. The separate PelroRio.SVCLib.Core using appears to be unneeded here, so I drop it in line with the cleanup elsewhere.

The mapping is one-to-one and follows the meaning of each value. Completed becomes Db_Successful. Incomplete required data becomes DB_Unsuccessful. Failed becomes Db_Error. I considered adding a local alias or a small translation layer so the old names keep working. That would keep a second vocabulary alive that nothing else in the service uses, and the other files are being aligned directly to the library. A plain rename in the switch cases and in the three assignments in Check_eMailSetup is the smallest faithful change. The casing in the library is inconsistent: DB_Unsuccessful uses upper-case DB, while the other two use Db. I have to match it exactly, because the compiler will reject any guess.

Behaviour must stay identical. The switch arms keep the same bodies, so a successful check still falls through to building and sending the mail, and both non-success values still return false. Because the three cases map onto three distinct new values, no two arms collapse into a duplicate case label. The error text built in Check_eMailSetup keeps its form, for example the bracketed missing fields followed by " not set.". Callers that show oErr.ErrMsg will see the same message. The catch path still rethrows as before, so what callers observe on an exception does not change.

Other references to the old member names elsewhere in the project still need a look. Four switch statements and one method here are unlikely to be the only users. A project-wide search for Transaction_Completed, Transaction_Incomplete_Required_Data_Not_Compete and Transaction_Failed should come back empty before I consider the build clean. I also want to confirm that nothing else in this file depended on the removed using.

A test should pin down the contract of Check_eMailSetup under the new names. With all SMTP settings present it returns Db_Successful and leaves ErrMsg empty. With only the user missing it returns DB_Unsuccessful and ErrMsg ends in "[SMTP Mail User] not set.". Each SendeMail variant should return false without trying to send when the setup is incomplete. Beyond that, the main check is that the service compiles against the current libraries.